The GammeDisplayController field declarations spell out full namespaces (System.Collections.Generic.List, UnityEngine.UI.RawImage) even though the short List<T> names are already used in those same lines. This verbosity makes the class harder to read. Shorten the names with no change in behaviour.

In GammeDisplayController, _themeList, _contentControllers and _contentList are declared as System.Collections.Generic.List<...>, yet the initializers of _themeList and _contentList already say new List<...>(). So the short name already resolves in this file, probably through an existing using directive. glitteringFlowerBackground is declared as UnityEngine.UI.RawImage. Button is used unqualified on _backButton, so the UI namespace is probably imported too, but I still need to check the using block at the top. If it isn't imported, I add the directive rather than keep the qualifier.

This is the same kind of tidy-up as removing redundant casts and wrappers elsewhere. It changes no types. The one risk is ambiguity. Because glitteringFlowerBackground is public, Unity serializes it, and the short RawImage must still bind to UnityEngine.UI.RawImage so the existing inspector reference survives. Compiling is the real test. I should also open the scene and confirm the RawImage assignment stays linked.